Deleting a pessoa autorizado record whose ID no longer exists (or cannot be loaded) fails with a null reference while the deletion is being audit-logged. The delete should go through without an error. The audit entry should only be written when there is a loaded record to describe.

In the delete path, the code loads the record with _IPessoaAutorizadoAdo.Carregar(id) before removing it. It then builds a Log with Operacao Exclusao, Codigo autorizado.Id, and a Descricao containing LogString(autorizado), which, per the comment, reads autorizado.Pessoa.RazaoSocial. It saves that Log through LogDal and finally calls Excluir(id). When Carregar returns null, for example because the row was already deleted, dereferencing autorizado.Id throws. Excluir is then never reached.

The fix is to wrap the Log construction and Salvar in a null check on autorizado and still call Excluir(id) unconditionally, so the delete itself is unchanged. I'd rather not throw a not-found error here, since that would change how callers see deletion. One thing remains open: a loaded record whose Pessoa is null would still fail inside LogString, and that probably needs a look. A test should cover two cases. Deleting a nonexistent ID writes no log and still calls Excluir. Deleting an existing record still writes the Exclusao log with the "[Antes]" snapshot.